Nothing checks what happens on the company selection screen when a user looks up a company that has several brands, clears the entry, and then looks up a company that has only one brand. In that case the second company should get its own brand selected, its own sign-in address, and an enabled Next button. Nothing left over from the first lookup should carry into the second. A regression here would quietly send people to the wrong brand or block them from continuing, so this path needs coverage.

The view model tests already start a fake backend with ApiStandIn, which lets each test change the "Companies" array it serves. They navigate with INavigationServiceExtension and poll with AppFixture.WaitFor. I want one more test in that style. Its data: two companies under "Example Group" and one under "Example Bakery", each built as a small JsonObject with a parent name, a brand name, a LoginUrl of "OktaCustomPage", IsParent false and a null PolicyName. A small helper builds these so the setup stays short.

A lookup fires when the user leaves the entry, not on every keystroke. So a helper sets TextFocused to true, sets SelectedCompany, then sets TextFocused back to false. The first lookup should list two brands. I wait until BrandList has two items and IsActivityInProgress is false before going on, so the clear doesn't race a request still in flight. Then I execute OnClearButtonTapped and look up the bakery.

The risk is state left over from the multi-brand result: the old brand list, an empty SelectedBrand, or Next still disabled. After the second lookup I wait for LoginURL to be "OktaCustomPage" with no activity running. Every company here uses that same address, so the wait alone probably doesn't prove the URL came from the bakery and not the earlier lookup. I should check whether the multi-brand lookup or the clear resets LoginURL, and fall back to a distinct URL if it doesn't. The real check is a single assertion on the pair of SelectedBrand and IsNextButtonEnabled, expecting "Example Bakery Cafe" and true, so a failure shows both values at once. No production code needs to change for this test.